The thumbnail-info, GPS and live-view reading code passes bare hex numbers such as 0x405, 0x809 or 0x01000544 as property IDs to EdsGetPropertyData. A reader cannot tell which camera property each call fetches without a lookup table, and a mistyped digit would go unnoticed. These calls should refer to the project's named property identifiers so each one says what it reads. Every call must keep reading exactly the same property, with the same index and size arguments, so thumbnail metadata, GPS fields and live-view data come out as they do today.

Right now every property read in this file names its property by a raw number. The thumbnail path reads Av at 0x405, Tv at 0x406, ISO at 0x402, exposure compensation at 0x407, orientation at 0x102, date/time at 0x6, model ID at 0x01000001, image quality at 0x100 (indices 0 and 1), movie duration, bit rate and mode at 0x01000280, 0x01000283 and 0x01000284, AE mode at 0x400 and trimming at 0x01000227. The GPS block uses 0x801 through 0x807 plus 0x809 and 0x81D. The live-view path reads 0x500 from the camera, then 0x540, 0x541, 0x50B, the histograms at 0x515 through 0x518, 0x01000511, 0x01000544 and 0x01000543 from the EVF image, and 0x104 from the camera for focus confirmation. The comments, some in Japanese, are the only hint of meaning, and they don't stop a wrong digit from going unnoticed.

The fix is to swap each literal for the matching EOSProperty constant: EOS_PropID_Av, EOS_PropID_Tv, EOS_PropID_GPSLatitude, EOS_PropID_Evf_HistogramY, and so on. I'm not adding a new table of values here, because the project should already have one in EOSProperty, and a second private set of names in this file would drift from it. For each substitution I still need to check that the constant's value really equals the literal it replaces. Pairs like Evf_CoordinateSystem for 0x540 or Evf_RollingPitching for 0x01000544 are easy to mismatch, and so is ModelID being shared between the image read and the camera read.

Type compatibility also needs a look. EdsGetPropertyData has several overloads, chosen by the out type (int, uint, EdsRational, EdsRational[], string with a size, EdsPoint, EdsSize, EdsRect, EdsFocusInfo, EdsAudio, EdsTime, EdsTrimmingInfo). If the constants are plain integer constants of the same type as the property-ID parameter, every call resolves to the same overload as before. If they were an enum, each call would need a cast. I'm not adding casts, so I have to confirm how EOSProperty declares them.

The change must not touch anything else. The parameter index (0, or 1 for the second quality element), the element counts (2 for GPS status and refs, 3 for the latitude, longitude and timestamp arrays, dataSize for the date stamp), the fallback blocks that zero out failed reads, and the order of reads all stay the same. The cameraPos read still indexes prop[0] through prop[3] after a successful call, and I'm not changing that. A few reads, such as 0x508 into the unused EdsPoint model and 0x01000542 for depth-of-field preview, I'll leave as literals for now. I haven't settled which constant names match them, and guessing a name is the exact error this cleanup is meant to prevent.

The semantic risk is low but concentrated. A constant with a wrong value would still compile, then silently return a different property or an error code. The failure-tolerant branches would hide that as zeros or empty arrays, so a mistake would show up as missing metadata, not as an exception. The one throwing read is the 0x500 output-device read through EOSException.throwIfSDKError_, and there a wrong ID would surface immediately.

A test should pin the numeric value of every EOSProperty constant used here to the literal it replaces, so a future edit to that table breaks loudly. Beyond that, running the thumbnail-info and live-view paths against a known camera or recorded image handle and comparing the populated fields with the current output would confirm the rename changes nothing at runtime.